If a player buys "remove ads" while a rewarded video is already loaded, watching that video no longer revives them. They stay dead. Also, returning home from the level-complete screen can leave the game paused. Revives should keep working, and the menu should run at normal speed.

Right now Start subscribes giveReward to LanletraPlugin.onRewardedEvent only inside the branch where the REMOVEADS balance is 0. That branch also loads the rewarded video. If the purchase happens after a video is already loaded, a later scene sees a nonzero balance and never subscribes. The video can still be shown and can still fire the reward event, but nothing grants the revive. I want to subscribe unconditionally and keep only the video load behind the balance check. The existing OnDestroy unsubscribe already covers both cases, and I need to rewrite the comment to match. A test should buy REMOVEADS between two loads of level 0, die, trigger the video, and check that YouRDead is hidden and player_health is back to 10.

Separately, home_LvlComp only loads scene 0. The level-complete flow has probably set timeScale to 0, so it should also reset Time.timeScale to 1f. The existing home_LvlComp test can then assert timeScale equals 1.